The availability and notification code in this controller is hard to read and risky to edit. Plan IDs appear as bare numbers: a default family of 1, and 1, 2 and 4 for the plans hidden from the alternative-plan dropdown. Variables have names like `Lst`, `strppostedValues`, `userString1`, `userString2` and `strCname`, and the cookie parsing does needless conversions. I want the plan IDs to say which plans they are and the variables to say what they hold, with no change in behaviour. The aim is that the next person changing the plan list or the emails can see what the code means.

Today the availability action builds the ADSL provider list into `Lst` and starts `selectedplanId` at 1. If `MainCookie` is present, it decodes `%7C` and `%20` and splits on `|`. If the field at index 1 parses as an int, that value becomes `selectedplanId`. The plan-name dropdown then drops the selected plan plus IDs held in `getvalueRes` (1), `getValueBusiness` (2) and `getValueNaked` (4). Nothing in those names says which plans 1, 2 and 4 are, and the default of 1 is just as opaque.

The fix is to express these IDs through named enum members. For the excluded plans I'll cast `signUpModel.enumPlanNames.DorleNixResidential`, `DorleNixBusiness` and `NakedDSL`. For the default I'll use `SelectedplanId.getSelectedplanId`. I need to check that those members really carry 1, 2 and 4, and that the default member is 1. Otherwise the dropdown would silently show or hide the wrong plans. That is the one place this cleanup could change behaviour. I could keep the numbers with a comment instead, as a nearby controller does for its own default family, but a comment can drift from the data while an enum cast is tied to one definition. For the same reason I'm doing matching renames in the sibling controllers, such as the plan-detail action's `i` and `gett`. That keeps the naming consistent across the signup flow.

The cookie parsing has small bits of noise. `Request.Cookies[...].Value` is already a string, so the `.ToString()` calls go. `strppostedValues` is first allocated as a two-element array and then immediately overwritten by `Split`, so I'll assign the result of `Split` directly, name it `cookieValues`, and drop the redundant `.ToString()` on the element. The decoding, the index read and the `TryParse` fallback stay exactly as they are. A non-numeric second field still leaves the default in place. Reading index 1 on a cookie with no separator fails today and will fail the same way. That is worth raising separately, not folding into a rename.

In `SendEmailOfNakedToUserandVendor` and `SendEmailtoCalvoroIfQualificationFail`, `userString1` and `userString2` become `firstName` and `lastName`, and `strCname` becomes `fullName`. The concatenation with a space character and the arguments to `NakedNotifyToVendor` and `QualificationFail` stay unchanged. Each method still issues a separate query per user field. Collapsing them into one projection would be a reasonable follow-up, but it changes query behaviour and null handling, for example the `.ToString()` on a missing phone number. So I'm leaving that out of a pure-naming change.

`LstPlanName` keeps its name here. The query shape and the `SelectListItem` projection stay the same; only the comparison operands are renamed. The other controllers get the same kind of treatment. That means dropping redundant temporaries in the extras and hardware loops, and removing the throwaway `new signUpModel()` that gets immediately overwritten before the WHMCS query.

A test should pin down the dropdown contents. With no cookie, the list should exclude plan 1 and the residential, business and naked plans. With a cookie whose second field is numeric, that plan should be excluded instead. With a non-numeric second field, the default should remain. For the emails, a test should check that the vendor and failure messages receive "First Last" as the customer name, along with the user's email and phone.